Some calls in the compendium's card section label their named arguments with names that don't match the parameters of the methods they call: the card-focus call and the card-state apply call. The labels should match the real signatures so the code builds and readers see what each true value does, with no change in behavior.

In CompendiumSectionCards, the call to UIScreen.FocusCardInLayoutGroup passes a fourth argument labelled setLastSelectedGameUISubComponent. The call to cardUI.ApplyStateToUI passes a trailing true labelled isLibrary. Other screens call the same methods. DeckScreen labels the argument after the lore tooltip setting as skipTooltipDelay, and ElixirDraftScreen does the same. DeckScreen labels the one after the mastery value as cleanupTweens. So the labels here probably don't match the current signatures, and a named argument with no matching parameter does not compile. Even if it did, the label hides what the flag controls.

I'll keep each value and its slot, and only change the label to the parameter that sits in that slot. So the focus call becomes skipTooltipDelay: true, and the apply call becomes cleanupTweens: true. I won't switch to bare positional arguments, because a named label documents a boolean better. This is the same kind of relabelling happening in the other screens. The checks are that the file builds, and that focusing a compendium card still shows its lore tooltip, now without the usual delay.